When a purchase's coin-count animation overlaps a gold-update animation, in either order, the CoinCount text can end on the wrong value, with one of the two changes lost. The counter should always settle on the total that reflects both changes.

Today the purchase path sets targetPrice from totalPrice minus itemPrice and starts TextUpdate without keeping the coroutine handle. So a gold update arriving mid-count has nothing to stop. A purchase arriving while an update's count is still running probably reads a totalPrice that has not yet caught up to its target. Two coroutines, and probably LeanTween tweens on m_Count, can then write to the same text, and whichever finishes last wins.

Rather than queueing animations or blocking input, I'll match what PlayGoldUpdate appears to do. If goldAnimCorou is running, I stop it, snap totalPrice to targetPrice and cancel the tweens on m_Count. Then I compute the new target and store the new coroutine in goldAnimCorou, so either path can settle the other. That needs a look at PlayGoldUpdate to confirm it uses the same field.

The test should cover both orders. First, a 200 purchase followed immediately by a +250 update from 500 should end at 550. Second, a +250 update interrupted after 0.3s by a 200 purchase should end at 600.